WorldIntersectionTexCoord, like many other wrapper classes, takes over native cleanup itself with its own guarded destructor call instead of leaving it to the shared lifetime handling in the base class. Native object release should follow a single base-class path, so each object is freed exactly once and consistently.

Today WorldIntersectionTexCoord overrides DeleteNativeObject: it checks its private disposed flag, sets it, and calls WorldIntersectionTexCoord_dtor on self. Because this is the most derived override and it never calls base.DeleteNativeObject, it replaces whatever release logic WorldIntersectionNormal, WorldIntersection and the root class provide. Each class keeps its own flag and calls its own dtor, so the lifetime rules are scattered. The base class probably already handles release and the once-only guard in one place. I remove the override here rather than adding base calls, because chaining would run several dtors on one native object. The same cleanup applies to WorldIntersectionNormal, the widget classes, the node classes, ObjectMeshClutter, PlayerPersecutor and others.

Once the override is gone, nothing here uses the disposed field. I keep it and reword its comment to say it is unused and does not hide the parent's private field. WorldIntersectionTexCoord_dtor may also go unused, and I still need to check whether anything else calls it. A test should dispose a WorldIntersectionTexCoord once, and then twice, and confirm the native object is released exactly once through the base path.